Tests that use the peer client can only log in with accounts that already exist on the test server. A test that needs its own fresh user has no way to create one through the client. Tests should be able to create an account on the server and get back a logged-in client for it. Re-running against an existing account must not fail.

Today the PeerClient constructor does everything in one step. It opens a TcpClient to 127.0.0.1 on FetionFixture.Instance.Port, sets up the UTF-8 writer, starts the background reader thread, and then sends LOGIN right away, throwing if the status is not "200". That leaves no way to talk to the server before logging in, so a REGISTER request cannot go over this client. I'll split the connection setup into a private parameterless constructor and have the login constructor chain to it with this().

A static Register helper can then open an unauthenticated connection and send REGISTER with mobile, password, nick and "1". It closes that socket and returns a fresh logged-in PeerClient. I'll accept "409" as well as "200" so that an account left over from an earlier run does not break the test; the login that follows still checks the password. A test should pin down that registering a new mobile yields a working client and that registering the same mobile twice still succeeds.